Starting the demo never uses up a trial run. The "Try out the program N more times for free" button shows the same number on every launch, so the eight-start limit never ends. Each demo start should count down, and after the last one the demo should be over.

When DemoRunKount is above zero, this branch builds the shareware message and sets blnSharewareOnly. The remaining-run count comes from stored settings that frmRegisterUser_Load reads, but nothing in this path writes an updated value back. So every launch sees the same count. The natural fix is to update that stored setting here, at the point where a demo start is accepted. It should go through the same ReadIni/WriteIni helpers and m_CryptoKey that the load path already uses, and it should leave the other parts of the setting as they are. Doing it in the load handler instead would cost a run just for opening the dialog.

The test should start the dialog, enter a name, and check that the button text counts down from 8 to 0 across restarts, with the library showing after each click but the last. On the final click, exactly one message box should appear, saying "The Demo is over". The library should stay hidden and the register form should stay visible.